Two problems in the upload helper. A model whose name contains a dot gets its converted cache file truncated at the last dot, so different models can overwrite each other's cache file. Parsing service error messages crashes when the first newline comes before the exception-name marker. Both should just work.

The converted file path is built from cachePath, a file name and uploadFile.ExportFormat. Today the file name comes from Path.GetFileNameWithoutExtension(uploadFile.Name), which drops everything after the last dot. That treats uploadFile.Name as if it had an extension, even though ExportFormat is appended right after. So a name with a dot in it loses its tail, and two models can end up on the same cache path. I'll use uploadFile.Name as it is. I still need to check that Name never carries its own extension; if it did, the path would end up with two extensions. A test should confirm that a dotted name keeps its full text and ends with ExportFormat.

In the error-message helper, the code only checks that exceptionNameIndex and exceptionNameTerminatorIndex are both not -1. It then adds 2 to the start and takes a Substring of length terminator minus start. If the first "\n" sits before the marker, or within two characters after it, that length is negative and Substring throws. The message processing itself then fails. Requiring exceptionNameTerminatorIndex >= exceptionNameIndex + 2 keeps the length at zero or more, and it still rules out -1. Other messages fall through to the unparsed serviceMessage. Tests should cover a message with a leading newline and one where the newline comes right after the marker.